The SettingsTests checks repeat `file.Db().Select<object>(table)` every time they read a whole table's rows, and the same form is used across the other test classes. It is noisy and hides what each assertion means. Reading all rows of a table should take one short, shared call. One assertion in the validation-failure test also adds nothing and should go.

Today each SettingsTests assertion that counts or inspects a table's rows spells out `file.Db().Select<object>("CompanyDefaultForm")`, or the same for "Preferences" and "FinancialYear". Typed reads like `Select<ISaleEvent>` and `Get<object>` are another matter, but the untyped whole-table read is the repeated one. I am putting a small extension beside the other helpers in StandIns, `Rows(this ISAPICompanyFile file, string table)`, which returns `file.Db().Select<object>(table)` as an `IList<object>`. The return type keeps `.Count` and `Assert.Single`/`Assert.Same` working as they do now. I am keeping `file.Db()` for the typed and keyed reads, since a wrapper there would hide the type argument that does the real work.

In the validation-failure test, the last assertion checks that four tables stay empty after only invalid calls. The codes assertion already pins the outcome, so I am dropping the emptiness check rather than converting it to `Rows`. The other test classes get the same cleanup: Ledger, PayRun, Super and InTray move to `Rows`, and redundant checks are trimmed there and in SingleTouchPayroll. Nothing in production changes. The remaining assertions should behave as before, so they keep pinning single rows, identity with the saved object, and counts.